The user center window no longer compiles against the updated shared libraries. The statistics class has a new name there. The payment business object is now reached through its own instance rather than through the generic singleton wrapper. The window needs to build again so that login, payment-result and renewal callbacks keep working.

Right now UserCenterWindow subscribes payResultDidAcion to onPayResult by going through SingletonSuperMono<PaymentBusiness>.Instance. Elsewhere, such as VideoWindowManager, that wrapper access is being replaced with PaymentBusiness.Instance, so I will make this file match. I am only touching the PaymentBusiness line. The NotificationCenter and AccountManager registrations still use the singleton wrapper, and I leave them as they are. I should check whether a matching unsubscribe of payResultDidAcion exists elsewhere in this class. If it does, it needs the same access path, so that add and remove reach the same object.

The statistics type that used to be reached as SolvaLin.MGPStatistics is now SolvaLin.BraraTix. Some other files call the new name directly. Rather than hunt down every use in this window, I am adding a using alias that maps MGPStatistics to SolvaLin.BraraTix, as several sibling files do, so existing unqualified calls resolve unchanged. The thing to verify is that the file compiles and that a simulated pay result still reaches payResultDidAcion.